The map HUD controller is hard to read in several places. It uses placeholder local names like `component` and `flag` that say nothing about what they hold. It also fetches components through the untyped `GetComponent(typeof(...))` call and then casts the result by hand. I'd like these spots tidied so the intent is clear at a glance: descriptive local names, the generic component lookup, and no throwaway boolean where the condition can be tested directly. Behaviour must stay exactly the same: same canvas camera, same sprite choice, same button enabling, same achievements flow.

The controller does a handful of small jobs with poorly named locals. During setup it takes its own Canvas into a variable called `component` and assigns `Camera.main` as the world camera. The Google Play icon sprite is chosen from a `flag` holding the result of `AchievementSystem.IsAuthenticated()`: "games_controller_grey" when not authenticated, "games_controller" otherwise. `OnClickedGooglePlay` stores the same check in another `flag` just to branch on it. The island swap display and the helper that toggles a button's `enabled` both call `GetComponent(typeof(X))` and cast the result explicitly. Nothing here is broken. The cost is readability, and the explicit casts are noise the compiler can already handle.

The plan is a pure cleanup. I rename `component` to `canvas` and `button`, and `flag` to `isAuthenticated` where the value is used to pick the sprite. In `OnClickedGooglePlay` the value is read only once, by the `if`, so I put the `IsAuthenticated()` call straight into the condition and drop the local. I replace both `GetComponent(typeof(...))` calls with `GetComponent<UIIslandSwapButton>()` and `GetComponent<UnityEngine.UI.Button>()`. I considered keeping a named boolean in the click handler for symmetry with the sprite code. A single-use boolean adds nothing, though, while in the sprite code the name does make the ternary easier to read.

The edge case worth checking is what happens when the component is missing. The typed `GetComponent<T>()` returns null in the same situations where the untyped call plus a cast would have produced null. The existing `button == null` early return therefore still guards the enable helper. The island swap path never had a null check, and the new version doesn't add one, so its behaviour on a missing component is unchanged. The fully qualified `UnityEngine.UI.Button` name stays, probably because another `Button` type is in scope, and shortening it could silently bind to the wrong type. No other file references these locals, so nothing else needs to change.

A test only has to confirm that behaviour is unchanged. After initialisation the canvas's world camera should be the main camera. The icon sprite should follow the authentication state in both directions. Clicking Google Play while authenticated should still show achievements. The button-enable helper should toggle `enabled` on a real Button and quietly return for an object without one.